Some places in the IBus message handling convert a byte to int with an explicit cast before using it. This happens in the frame-length calculation and in the sender and receiver device-name lookups. A byte already widens to int implicitly, so the casts only add noise. Remove them for readability without changing behavior.

Three spots cast a byte to int. In the receive loop, ByteCache[1] is cast before 2 is added to get the frame length. In GetSenderByIBusMessage and the receiver lookup, msgcode[0] or msgcode[2] is cast before calling IBusDevices.ContainsKey and the indexer. C# promotes byte to int implicitly, both in arithmetic and when passing a byte where an int parameter is expected. So the casts are redundant, assuming IBusDevices is keyed by int. I want to confirm that key type. If it were keyed by byte, the original casts would not have compiled, so int is probably right. If ByteCache is a List<byte>, the addition already yields int.

With the casts gone, the length check, the 70-byte garbage guard and the "Unknown" fallbacks all behave exactly as before, including the receiver's length > 2 guard. This is purely cosmetic, so I won't add a test. The existing tests on frame parsing and device-name lookup should still pass unchanged.